The PDF page-image code in the Rk2PdfEdit wrapper misbehaves, most likely as a 64-bit process. When a page reports several image infos, every entry reads the same native struct. Bitmaps built for pages deeper than 8 bits can break or crash once the native buffer is reused or freed. The plugin-info lookup can also corrupt pointers. Page images and plugin lookup need to work reliably on every platform.

There are three separate pointer problems. In the loop that builds the Rk2PdfPageImage list, ipImgInfosPtr never advances, so every iteration marshals the first struct again. I need to step it by Marshal.SizeOf(pConvType) at the end of each pass so that entry i reads the i-th element. I should check that pConvType really is the struct type the native side packs into that array.

For pages deeper than 8 bits, the Bitmap constructor that takes a scan0 pointer does not copy the pixels. It wraps stPageImg.pbyImg directly, so oBag.oBmp depends on native memory the library may later free or overwrite, and RotateFlip then works on that memory in place. I'll build a temporary bitmap over the buffer inside a using block and Clone it with its full rectangle and pixel format. The clone owns its own pixels, so SetResolution and RotateFlip stay as they are. The stride comes from nSize / |nHeight|, and the later RotateFlip suggests the data is bottom-up, so the clone has to keep the same dimensions.

In the plugin scan, (IntPtr)((int)p + siz) cuts the address to 32 bits on x64. IntPtr addition handles this correctly. A test should check that multiple page images get distinct values, and that a depth-24 page still has valid pixels after the native buffer is released.